The scheduled departure time is formatted and parsed with the current culture. Under cultures with a non-Gregorian default calendar, the year digits come out or are read in that calendar, which corrupts the value. Formatting and parsing should give the same result whatever culture the user runs.

Right now the getter formats ScheduledDepartureTime with ScheduledDepartureTimeFormat and no provider, and the setter calls DateTime.TryParseExact with a null provider. The comment beside it claims the current culture makes no difference because the format is all-numeric. That is wrong. A culture whose default calendar is not Gregorian, such as Thai Buddhist, shifts the year digits when formatting and interprets them in that calendar when parsing. The displayed or stored year then differs from the Gregorian year. Pinning both calls to CultureInfo.InvariantCulture fixes the calendar for formatting and parsing alike, and I rewrite the comment so it gives the real reason.

Changing only one side would leave formatting and parsing out of step, so I change both. CultureInfo is probably already imported, since the file uses DateTimeStyles from the same namespace. That still needs a look. A test should set CurrentCulture to a culture like th-TH. It should assert that formatting a known date yields the Gregorian year, and that parsing that string returns the same DateTime.